When a player shares their score to Facebook from the game-over screen, the feed dialog only carries the score text. There is no link back to the game's store search, so friends who see the post cannot find the game. The share should include that link.

Today the game-over test taps ButtonFB, and its Facebook assertion only checks two things: that a "[url]" line starts with the Facebook feed dialog address, and that it contains the encoded "I just got score … in Eltaro Game, Burai Area" text. Nothing in that check requires the dialog to carry a link, so a share with no way back to the game passes. The fix belongs in the code that builds the Facebook feed URL, which probably lives in the game-over script behind OC.GO. I will add a link query parameter pointing at a store search for Eltaro, restricted to apps.

The test should pin the exact form of that parameter. I will match it as a fully percent-encoded value with an "&" on both sides. That proves it is a separate query field, and that the colon, slashes, "?", "=" and the inner "&" are escaped so they do not split the outer query string. The Twitter assertion, the hidden btnSubmit check and the saved ScoreMap1 value stay as they are. Putting the new requirement in the same Assert.Contains predicate makes one output line satisfy the prefix, the text and the link together.